The parameter service base used on the new stand has only synchronous calls. Code that now expects the asynchronous parameter contract cannot use it: the async reads and writes for string, date, date-only, integer, bool, decimal and print-template parameters are missing, as are the bulk value lists and setters. The async calls should answer through the existing synchronous ones, on the caller's thread, with the same results and defaults. Contract members that nothing in the program calls should fail clearly instead of quietly doing nothing. The aim is that the new stand builds and behaves like the service-backed path.

Right now this abstract base in QuataVik.SME.Core.UI.Services defines the synchronous parameter calls: SetStringParam, SetDateParam, GetCurrentUserStringParam, GetValue, SetValues, SetValue and the rest. It also declares abstract hooks such as GetGeneralValuesFromService, which returns a Dictionary<short, string>. What it lacks is the asynchronous surface that the rest of the program probably reaches through a shared parameters interface. That gap is why the new stand cannot take this class where the async contract is expected.

I'll make every async member a thin wrapper over its synchronous twin. Reads return Task.FromResult of the sync result. Writes go through a small Done helper that runs the action and returns Task.CompletedTask. I'm not using Task.Run, although it would look more "async". The sync calls work against local state and probably touch the UI thread's settings, and moving them to the thread pool would change threading and ordering for no gain. Answering on the caller's thread keeps behaviour identical to today's sync path. The downside is that an exception from a setter or getter is thrown at the call rather than stored in the returned task. Callers that await see it either way, but a caller that fires and forgets would see a different failure point, so that is worth remembering.

The list-returning calls need a shape change. GetValuesAsync and GetGeneralValuesAsync have to return List<ParameterResponseModel>, but the hooks give dictionaries. A private ToResponse projects each key/value pair into a ParameterResponseModel with Id and Value. GetValuesForUsersAsync passes through GetValuesForUsersFromService unchanged. SetPrintTemplateAsync needs a two-argument SetPrintTemplate, so I add an overload that fixes userId at -1, the general row. I have to keep the default arguments matching the contract. SetStringParamAsync defaults isDefault to true while the other setters default to false. That looks odd, but it should follow the existing SetStringParam, and I should confirm this against the contract before committing.

Some contract members have no synchronous counterpart here and, as far as I can tell, no callers: the short-id GetStringParamAsync overload, GetValueFromParamsAsync, SetUserValuesAsync, ExistAsync, the role value calls, DeleteParamFromDB and AnalyticsCount. For these I throw NotSupportedException. A silent default would hide a wrong call behind a plausible-looking value. I'll search the solution once more for callers before settling on this.

Other code has to move with this. The local derived service needs real SetValues and SetCurrentUserValues overrides. It also has to implement the three service-list hooks, and it will throw NotSupportedException for them, because those lists are not kept in the local database. That means GetValuesAsync, GetGeneralValuesAsync and GetValuesForUsersAsync will throw on the new stand; callers reaching them there should be reviewed. The usings change too: System.Linq and System.Threading.Tasks come in. The Parameters.Models and DomainTransmit imports look unused and can go, but the build will tell me if anything still depends on them. Related services in the same folder, such as the dialog template and images services, also get stubs or defaults so that they satisfy their contracts.

A test should pin down four things. First, an async setter followed by the sync getter, and the reverse, returns the same value. Second, every returned task is already completed when it comes back. Third, ToResponse keeps every key as Id and every value as Value, and an empty dictionary gives an empty list. Fourth, each unsupported member throws NotSupportedException rather than returning a default.